The device tree helper, like several other modules, looks up all of its fixed text through a string table accessor with an unclear name (`cax`). Other modules reach the same table in other ways, some through a different call and a namespace prefix. This mix makes the code hard to read and search, and hard to change safely. All callers, including this module, should use one clearly named lookup. Every string should resolve exactly as it does now, so tree node names, labels and debug log lines stay identical.

This module builds and maintains the device tree. It derives a five-character key from a two-character prefix and a three-digit number formatted with the pattern at index 40294. It compares prefixes against fixed table entries such as 38360, 38450, 38352, 38442 and 38504, and it builds node text from entries like 40246, 40272 and 36234. It also writes a debug line through `AppendDebugLog`. Every one of these literals comes from `StringTable.cax(index)`. The name says nothing about what the call returns, so a reader has to treat each call as a black box.

The problem is the inconsistency, not the behaviour. The commissioning code calls `af.StringTable.GetText(...)`. The Dali code calls `StringTable.cax(...)` behind an `Imports af`. The device IO module uses `af.StringTable.cax(...)`. The accessor is being settled on `StringTable.GetString`, and the namespace import is moving to `TextResources`. This module must follow, or it will stop compiling once the old name goes away. I am doing a straight rename at every call site with the same index. I am not wrapping the lookups in named constants or helpers, even though the repeated `Format(Val(number), StringTable.GetString(40294))` begs for that. That would change the structure of the module in the same step as a rename. Keeping indices identical makes it easy to check that nothing shifted.

The ordering and the fallbacks must survive untouched. `BuildNodeText` returns the 40288 text for an unknown prefix and for any exception. `BuildNodeKey` falls back to the 36658 text, the same text `CreateNode` gives a fresh node. The removal loops still compare `Left(node.Name, 5)` against the key, and still match parent addresses against 40380 and 40394. The empty-group sweep still drops childless nodes whose first two characters equal 38360 or 38450. The clear routine still keeps the node whose first five characters equal 37602. The rename relabel still takes the old label from character 6 for one prefix and from character 7 for the other. None of these conditions should move.

The call is written unqualified as `StringTable.GetString`, so this file must still resolve `StringTable`. That depends on the module's imports or the project-level imports. It probably needs the same move from `af` to `TextResources` seen elsewhere, and that still needs a look. Comments in other modules still mention `cax(...)` by name. They are probably worth updating so the old name does not linger as a search hit.

I also want to grep the whole project for any remaining `cax(` or `GetText(` calls on the table. A half-finished rename would leave the project failing to build, or calling into a shim that may not exist any more. The `timeGetTime` change in the device IO module is unrelated to the tree. I will not touch the tree code for it.

A test should pin down that output is identical for the same inputs. For a few representative addresses per prefix, `BuildNodeKey` and `BuildNodeText` should return the same strings as before. An unknown prefix should still produce the 40288 text, and a malformed address should still hit the fallbacks. Adding a child under a missing parent should still create the group node under the 37602 root with the same name, text and image key. Removing the last child should still prune the empty group. Renaming a node should yield the same name and text.